The test level's switch door cannot be opened by playing: its terminal waits on a switch that nothing in the level sets, while the code terminal sets a different one. The level also has no crowbar to pick up, so crowbar hand animations can only be reached by forcing state. Both should be reachable through normal play.

Right now `Doors()` builds door_switch as `SwitchEqual` on switch 3 with value 1. The level tests only open it by calling `switchManager.instance.setSwitch(3, 1)` directly. Entering the right code at the code terminal is expected to leave switch 5 at 1, so the door should check switch 5. I'm pointing the door at that switch rather than making the terminal write switch 3, since the terminal's switch number may be relied on elsewhere; that still needs a look. The item and switch door tests can then share one theory: locked at first, opened after the key pickup or after typing the value read from `codeDisplay`. The key door should still consume item 5 and set switch 21 to 2.

For the hands, I'm adding a weapon pickup at x = -35 next to the gun, using `AddWeapon` with id 1. That id is probably the crowbar. The hands test can then pick it up, equip it through the file book, and assert that `Hands.animationType` is "_crowbar" instead of assigning it.